The notification call that tells observers about changes to the local examined-patients set is gaining an extra integer argument. This class's add, modify and delete operations on studies and patients must keep working: they should still announce the same Study and Patient changes to the same destination, and observers should see no change in behaviour from these paths. This matters because the data layer is also about to get automated tests that run these operations against a real, freshly emptied database. The operations have to build and behave predictably before those tests can cover them.

Each place here that touches the local examined set ends the same way. It fills a NotifyInfo with a ChangeStatus of eAdd, eModify or eDelete and sets AffectedStructList to the study or examined-patient structs it just handled. It wraps that in a list and calls Operator_BasicDatabase.Notify with NotifyDestination.LocalExamedPatientsSet and either NotifyObject.Study or NotifyObject.Patient. The first site notifies only for studies. The other three notify for studies first and then for patients, reusing the same NotifyInfo and list between the two calls. All of them currently pass three arguments.

Notify is being widened to take a fourth, integer argument. Every caller has to supply it, or the build breaks. What the new value stands for is defined on the Notify side, so I still need to read that signature and its consumers. My working reading is that it lets a caller point at something specific, such as a position or a source. These operations have nothing specific to point at: they act on whole lists of studies and patients. So they should pass a value meaning "none", and -1 is the natural sentinel for an integer where valid values start at zero. Before I commit to it, I'll confirm that the receivers treat -1 as "not applicable" and not as an index they will try to use.

The code offers an easier route: give the new parameter a default, or keep a three-argument overload that forwards to the new one. I'd rather not. A silent default hides exactly the call sites that ought to be reviewed, and it lets a new caller forget the argument without anyone noticing. Passing -1 explicitly at each of these seven calls makes the choice visible here, and a reader of this class sees straight away that these notifications carry no particular target.

The edge cases are mostly about coverage. Four blocks need it: the add path near the top that uses listNotifyInfo, and the add, modify and delete blocks further down, each with a Study call and a Patient call. If I miss one, the build fails, which is acceptable, but the patient call right after each study call is easy to overlook. The delete path sits one level deeper, inside an extra conditional, and must get the same treatment. Nothing else in these blocks should move. The ChangeStatus values, the NotifyObject choice, the destination and the clearing of the lists afterwards all stay as they are, so observers keep receiving the same sequence of notifications.

Beyond this file, every other caller of Notify needs the same decision. Wherever a caller does have a meaningful value, it should pass that value and not reflexively use -1; each of those sites needs a look.

The new test project drives this layer for real. It creates a temporary folder, sets it as the working directory, and empties the PatientInfo, StudyInfo, SeriesInfo, ImageInfo and related tables before each test. It also reinitialises the examined, waiting and remote sets, and it turns off parallel runs because the data layer is a set of singletons over one connection. Its helpers build studies, series and images with fresh instance UIDs. Tests built on it should pin down a few things. Adding a study puts it into the examined set and the database. Modifying a study or patient updates both without duplicating entries. Deleting removes them. Each of these runs to completion through the notify calls without throwing. If observers can be hooked in a test, it is also worth asserting that the Study notification comes before the Patient one and carries the expected change status.